After the optional dialog, the code that reads the camera's frame rate before updating the frame-rate slider and textbox is duplicated in both branches of an if/else. I want one read after the branch, so future edits touch a single place and the two copies cannot drift.

Right now the method calls cam.GetFeatureFromCamera(Feature.FrameRate, ref flags, ref parms) in two places. One call is inside the if branch, after the dialog wO is positioned and shown via ShowDialog. The other is the only statement in the else branch. Both then fall through to the same code that puts parms[0] into FrameRateSlider.Value and a rounded copy into FrameRateTextbox.Text. The call is the same in each case and runs last in the if branch, so moving it after the branch keeps the order of events. The dialog still finishes before the camera is read. I'm keeping the if block for the dialog setup and dropping the empty else. I'm also updating the comment, which talks about "both branches".

The change has no effect on behaviour. ShowDialog blocks, so the read still happens after the user closes the window, which probably lets settings changed in the dialog show up. A test or manual check should confirm both paths, with and without the dialog, still show the camera's current frame rate in the slider and textbox, rounded to 4 places in the text.